Arc outlines end up in the wrong place on the device whenever the arc's center is not at the origin or the element or its parents carry a transform. The extra transform handed to the segmentation is meant to map the finished arc points into device space, but today it acts on the bare center-relative circle points. Outlines should be drawn exactly where the arc lies, just as filled shapes are.

In CollectSegmentation the arc pushes mTransform, then a translation to mCenter, then rt onto Drawing.RenderStack. Every vertex goes through RenderStack.Value, so rt is the innermost transform. As the current summary comment says, it acts on the raw cos/sin points around the origin, and only then are the center translation, element transform and parent transforms applied. A caller that passes the world-to-device matrix as rt therefore has it applied in the wrong frame. The arc is scaled and offset about its own center, and the center offset and parent transforms are then stacked on top in unscaled world units. Only an arc centered at the origin with identity transforms comes out right.

The fix is to stop pushing rt. I build each point with RenderStack.Value holding parents, element and center, and then map the result through rt.HomogeneTransform, so rt is applied last. With one push fewer there is one pop fewer, and the comment about three pops goes away. The summary comment needs to say that rt now maps into device space. The ellipse segmentation has the same ordering bug and gets the same fix. A test should draw an outline-only shape with a non-zero center onto a bitmap whose device box is offset from the origin. It should then check that dark pixels appear near where the outline's extreme points map, for example the rightmost and topmost points.